The price-list test class keeps its own private copies of the MySQL write and read helpers, and they are identical to the ones in the warehouse article tests. Two copies mean a fix to one can quietly leave the other behind. The price-list tests should use the single existing helper implementation and behave exactly as they do now.

T_ListiniWebTests has two private static helpers, Scrivi and Leggi. Each opens a connection through Connessione().connect_shop on BaseDati.ip for the given schema, binds the values as @p0, @p1 and so on, and runs either ExecuteNonQuery or ExecuteScalar. P_ArticoliMagazzinoTests already holds the same two methods, with the same signatures and bodies, but they are private there. That is the only reason the price-list tests keep a copy. I will make the two methods internal in P_ArticoliMagazzinoTests, delete the copies here, and add a using static P_ArticoliMagazzinoTests so that every existing unqualified call to Scrivi and Leggi still resolves. I prefer that to qualifying each call or moving the helpers into B_Base, because it leaves the call sites untouched and touches only two access modifiers elsewhere.

With the helpers gone, this file no longer needs the MySql.Data.MySqlClient and VodaPcConnection usings, so I drop them. I still need to check that nothing else in the file uses MySqlConnection, MySqlCommand or Connessione directly. I also need to check that no remaining method here is called Scrivi or Leggi, because a local method with that name would take precedence over the static import. No new test is needed. The existing J30 and J31 tests should still pass unchanged against the shared helpers, and that is what confirms the refactor changed nothing.